Merging two StyleAlpha values loses the external source whenever neither side has a parent, so the merged style stops tracking that source. Merges should keep the external source whether or not a parent is present. Also, a StyleAlpha built with a local value should not subscribe to its external source's events while the local value is in force.

In the merge path, the constructor is picked by which inputs are present: parent plus external, parent only, or neither. A merged external source with no parent falls into the last branch and is silently thrown away, as the existing comment admits. This happens both when there is a merged local value and when there is not. The fix is to add the missing branch in each case, building the style from name, local value and external source, or from name and external source. The external source then survives the merge. I need to confirm that the StyleAlpha overloads taking those argument sets exist and set up the source the same way as the parent-based ones.

Separately, the constructors that take both a local value and an external source call HookExternalSourceEvents even though isLocal is true. The notifications are just ignored until ClearLocalValue. That keeps a live subscription, and a reference from the source, for no benefit. I'll drop the hook from those constructors. The condition is that ClearLocalValue, or whatever switches the property off its local value, hooks the source at that point. That still needs a look, or the value will stop following the source after clearing. Tests should check that a parentless merge keeps the external source with and without a local value. They should also check that source changes are not observed while the value is local, and are observed after it is cleared.